The user management service code is full of casts that do nothing: arguments cast to object before being handed to null checks or string.Format, nulls cast to the type of the variable they initialise, a list cast to its own type before sorting, and single-call lambdas wrapped in an explicit Transactional cast. They make the attribute, settings and table methods hard to read and hide the parts that matter. Please remove this noise so the code reads plainly. Behaviour must not change: same overloads called, same exceptions and messages, same authorization and transaction boundaries.

The service methods work, but much of their text is ceremony. ExceptionUtils.CheckParamNotNull gets passwordInfo, userAttributes and aRows cast to object. The locals dataObj and tableRelType start as nulls cast to their own declared types. string.Format gets subject cast to object. ToUserAttributeValueInfo and ToUserAttributeTableValueInfo get their last argument as an object-cast null or an object-cast attrValue.Value. Two ExecuteTransaction calls wrap a one-line lambda in a Transactional cast. The party list method casts managementPartyInfoList to List<UserManagementPartyInfo> before passing it to SortByDisplayText, though it is probably already declared as that list type. None of these casts changes which value is passed. They only make the attribute and table logic harder to follow.

So the work is to drop each redundant cast and leave everything else as it is. I am not rewriting the methods, renaming locals or adding helpers. Keeping the change mechanical keeps it easy to review and easy to trust. The same kind of sweep is going through other files at the same time: repository casts, enum and int casts, and a typed null passed to ThrowConfigurationError. This file should match that style.

The real risk is overload resolution. A cast can be the thing that picks an overload, so for each removal I have to confirm the same method still binds. For CheckParamNotNull, the two-argument calls pass class-typed values, so they should still reach the object-taking form. That needs a check against any other two-argument overloads, because a more specific parameter type would now win. For string.Format with a string subject, the (string, object) form is applicable in normal form and is preferred over the params form, so the message text stays the same. The bare null passed to ToUserAttributeValueInfo compiles only if no competing overload makes it ambiguous, and the compiler will report that. For the lambdas, ExecuteTransaction may have other delegate overloads, such as a Func-returning one. UpdateUserSettingsTable and UpdateUserSettings are used as statements, and I need to confirm they return void so the call does not quietly bind to a value-returning overload. The multi-statement transaction in UserManagementUserSetUserAttributes keeps its Transactional cast in this pass.

Removing the typed null from dataObj is harmless because the declared type is spelled out in full, with the namespace. That namespace separates the business-object IUser from the repository IUser used on the line above. TryGetUserObject still fills it through the out parameter, and its return value is still ignored. That matches the existing comment: when there is no business object, every attribute is reported as unassigned with a null value.

Nothing else in the methods moves. The comparison against IceNetUserName, the Read and Write authorization checks on "System.Management", the suffix match on "." + subject + "UserAttributes", and the sorting of members by display text all stay exactly where they are. The rest of the project only needs to keep compiling.

A test should pin down behaviour, not syntax. It should show that a null PasswordInfo, UserAttributes or TableRows still fails the null check. It should show that an unknown subject still throws ApplicationException with the text "UserManagementUserGetUserAttributesTable error: Subject [x] not found.", and the matching Set variant. It should show that the settings and table writes still happen inside ExecuteTransaction. It should also show that the party list still comes back sorted by display text. If existing tests already cover these, running them after a clean build is enough.